Our spawning and effect code still wraps every Instantiate call in a redundant "as EnemyBullet", "as Enemy" or "as GameObject" cast, and the boss health fraction carries extra casts and parentheses. The noise makes these scripts harder to read, so we want it cleaned up across the project with behaviour left exactly as it is today.

In Boss, the fire attack creates two bullets with Instantiate(firePrefab, attackPos, Quaternion.identity) and then applies "as EnemyBullet". The same pattern appears in Boss1, Boss3, Archer, EnemySword, EffectManager, EnemyManager and both platform managers. Unity's generic Instantiate<T> already returns the prefab's own type, so the "as" does nothing. It also hides intent: if the type ever mismatched, "as" would quietly give null rather than a compile error. I'm dropping it everywhere so the compiler checks the types. updateBossHealthUI computes ((float)health / (float)_maxHealth). Casting health alone is enough, because the division then promotes _maxHealth to float. I keep that first cast, since without it the division would be integer division and the UI would show 0 as soon as the boss takes any damage.

Nothing else changes. The same values and fields are assigned, setExplosion and initialize are called in the same order, and the destroy delays stay the same. If a prefab field were typed differently from its target variable, the build would now break. That would be worth seeing, but I still need to check that every field is typed as expected. A check could confirm that a boss at 40 of 100 health still reports 0.4, and that a killing hit can still push the value below zero.